MSI packages installed by the generic package installer sometimes fail or act wrongly. The command we rebuild to run msiexec is lowercased entirely, so case-sensitive arguments such as property values, transform names or paths reach msiexec changed. Also, after a package's manual-install command line is corrected to use %PACKAGEPATH%, the MSI/MSU detection is not repeated on the corrected command, so those packages miss the msiexec route. Arguments should pass through with their original casing.

The rewrite routine builds a lowercased copy of the command, lowercaseCommand, to search for "msiexec.exe", "msiexec" or ".msi" and the expanded %PACKAGEPATH%. That is fine for finding the match. The bug is that the tail after the match is also cut from lowercaseCommand, so everything the user wrote after msiexec (switches, PROPERTY=Value pairs, paths) goes into the result lowercased. Public MSI property names are uppercase and values can be case-sensitive, so this really changes behaviour.

The fix is to keep lowercaseCommand only for locating the match and cut the substring from the original command at the same index. ToLower leaves the length unchanged for ordinary input, so the index still lines up. I could rebuild the search with a case-insensitive IndexOf instead, but reusing the index is the smallest change and keeps the three branches alike. The %WINDOWS% prefix is still lowercased; a Windows path, so I leave it alone.

Separately, in the branch that swaps cmdToBeCorrected for "%PACKAGEPATH%" in the manual-install Cmdline and then reloads GetInstallCommands, tempMsiInstaller is not recomputed, so the `tempMsiInstaller != null` check afterward works from stale state. I'll run CheckIsMsiOrMsu on the refreshed ics.InstallCommand right there. Tests should check that a command with mixed-case properties keeps their case after the msiexec rewrite, and that each of the three branches gives the expected prefix. They should also check that a corrected manual-install MSI command is detected.